When an edit in a ValidatableTextBox ends with text that fails FinalValidation, the box goes back to the last accepted text, even if the box showed something else when the edit began. It should return to what it showed at the start of the edit, and Value should match.

Today, at the end of an edit, if Text differs from Value, the box sets Text back to Value. Value only changes when a text passes FinalValidation. Text can change in other ways, for example through a binding or from code. In that case a failed edit rolls the box back to an old accepted text rather than what the user saw before typing. I want the rollback target to be the text the box held when the edit began. I also want Value set to that same text, so Text and Value agree afterwards. Callers that parse Value, such as the image settings code, then read what is displayed.

This means Value is no longer strictly "last passed FinalValidation". The starting text may never have been validated, so I am updating both doc comments to say so. The check stays keyed on Text != Value. A test should change Text from outside, then type a failing text and end the edit. It should check that Text and Value both equal that outside text and that the bound source is not updated.